The payment-loading form that starts GIS GMP loads is hard to read. The method that kicks off a load is called `Doo`. The time span between the begin and end dates is held in a variable called `date`. The loader object passed to the background worker is called `thread`, although it is not a thread. Rename these so each name says what it holds or does. Behaviour must stay exactly the same, including the limit check and the message shown to the user.

Today the button handler subtracts dtBeginDate's value from dtEndDate's value and stores the result in `date`. It divides the total minutes by edPeriod's value, adds countQueries, and refuses the load if the result is 100 or more. Otherwise it calls `Doo`. `Doo` disables the controls through ChangeEnabled(false). In the branch shown, it builds a GISGMPPaymentLoader from the dates and checkboxes, names it `thread`, and hands it to backgroundWorker1.RunWorkerAsync. All three names mislead. `date` is a TimeSpan, not a date. `Doo` says nothing about what it does. `thread` suggests a real thread, when the background worker does the actual threading.

I am renaming only. `date` becomes `range`, `Doo` becomes `StartLoad`, and `thread` becomes `loader`. I considered reworking the limit check as well, for example to round up partial windows, since the comment says a partial last window counts only as a fraction. That would change behaviour, though, so it stays out of this work. The comparison, the threshold and the message text stay as they are.

`Doo` is private, so the rename should stay inside this class. I still need to search the project for any other caller or reflection-based reference before renaming. The background worker's DoWork handler probably casts its argument to GISGMPPaymentLoader; only the local variable name changes, so that handler needs no change. A test, if one exists for this form, should confirm that the limit check still refuses at exactly 100 combined requests, that the load still starts below that, and that the same loader fields still reach the worker.